The custom-drawn controls in the IPSiteConnect drawing code carry leftover clutter. Some names mislead: a brush called "green" paints a translucent white tint, and a glyph-size field is misspelled. Some locals are computed and never used, such as sizes measured and then ignored, and widths derived in a mouse-move handler. This makes the painting and input code harder to read and maintain. The controls should draw and behave exactly as they do now, with names that describe what they hold and without the dead computations.

In this file, SetDeletionFocus fills a 50-pixel-high strip across the parent form. When focused it uses a brush built from alpha 30 over (255, 255, 255), which is a faint white tint, yet the variable is called greenBrush. The other case uses (159, 182, 205), a bluish tint, but is called clearBrush. I will rename them whiteTintBrush and blueTintBrush and keep the colors and rectangles as they are. ControlMouseMove starts by reading Parent and computing newWidth and newHeight from the child controls' Left and Top maxima, and nothing uses those values. DrawDeleteLabel copies focus_text into a local and measures it, and the size is never used either.

I will delete these dead statements and rename the DrawDeleteLabel parameter to text so the DrawString call reads directly. Removing the Max calls does change one edge case: on an empty Controls collection, Max over an empty sequence throws InvalidOperationException. Once they are gone, a mouse move over a control with no children no longer throws at that point. That is not a reason to keep them. The TickCount throttling that follows stays untouched. I am not adding disposal of the brushes here, because that would go beyond a rename-and-trim pass.

The same cleanup runs through sibling controls: slot brush and text names, glytSize to glyphSize, redundant casts, and misleading measure* names in the printing code. In each of these, what gets drawn must not change. Tests should pin down that rendering stays the same, ideally by comparing paint output before and after for both focus states of SetDeletionFocus. Mouse-move handling should still drop events closer together than the existing interval.